The J2 test, which checks that a machine missing the DirectX and XNA registry keys sees only the Installer with its two download buttons, edits the machine-wide Mono registry under /etc/mono. It deletes keys there and tries to put them back afterwards. That is risky, needs write access to a system folder, and can leave the machine in a changed state if the test stops partway. The test also never checks that the buttons work. I want J2 to use its own registry that nothing else shares, and to check that each button opens its download page in the browser.

Today J2_MissingKeys_InstallerHoldsTheirButtonsOnly builds paths under /etc/mono/registry/LocalMachine/software/microsoft/. It records which of the .NET 2.0, DirectX and XNA key folders exist. It creates the .NET one and deletes the other two. In the finally block it recreates only the keys that had existed and deletes the .NET key only if it had been absent. The test therefore needs write access to a system directory. If the process dies between the delete and the finally, the real keys are lost. The restore also only recreates empty folders, so any values those keys held are gone. The test's only assertion is the list of controls on the Installer.

Mono lets the registry root be redirected with MONO_REGISTRY_PATH. I will point it at a fresh folder in the temp directory and give that folder only the ndp/v2.0.50727 key, so DirectX and XNA are missing by construction. I delete the folder first if it is left over from an earlier run, so the result does not depend on history. I save the variable's earlier value and restore it in finally. The form is already built in a new AppDomain, because Mono keeps each opened registry key for the life of the domain. The variable is process-wide, so I set it before creating the domain so the domain sees it. That is better than changing the restore logic, which would still touch shared state.

For the buttons, the web-launcher test (J24) already puts a stub iexplore on PATH and reads iexplore.log. I pull that setup into a shared helper, BrowserOnPath, and let J24 call it too. I also expose a Click(Control) overload and WaitFor, because J2 reaches the Installer's buttons as controls inside the domain callback rather than finding them by name. After recording the shown controls, BuildGameForm clicks every Button on the installer.

The test should pin down both URLs. The order in which the two browser launches write to the log is not fixed, so I wait until the log has exactly two lines. I then compare the lines after sorting them against the XNA and DirectX pages. Finally I delete iexplore.log in finally so later tests start clean. I should still check that the stub appends to the log rather than overwriting it when it is launched twice.